Several GUI scripts compute the fullscreen letterbox or pillarbox offset (winaspx / winaspy) and the fullscreen size passed to Screen.SetResolution. Each one does it in two steps, and the temporaries have opaque or misleading names. Examples are asphi/aspwi, x/a, winasp/tegyoh2, ssx/bbx, and in one script a variable called w that actually holds a height. The comments in this script refer to those names too. That makes it hard to check the math against the 1280×720 design size or to compare the scripts with each other. I want one clear, consistent expression of the scaled height or width in every copy. The offsets and resolutions must stay exactly the same.

In this script, both Start-time setup and the fullscreen toggle pick a branch by comparing height*16 with width*9. In the taller-than-16:9 branch, the code multiplies 1280 by the current height as an int, stores that in a float named asphi, and divides by the width into aspwi. It then uses aspwi both for winaspy and as the height given to Screen.SetResolution. The other branch mirrors this with 720 and the width. The names suggest "aspect height" and "aspect width", but asphi is neither. Sprite2DTestScript is worse: its variable w holds what becomes a height. Nothing is numerically wrong. The problem is readability, repeated almost verbatim across CreateMessageWindowGUIScript, ClickableMapScript, CaptureCamera, Sprite2DTestScript and probably further scripts that still need a look.

I am collapsing each pair into one line with a float literal, so the product is float from the start. Each result gets a name that says what it is: the scaled height when the bars go top and bottom, the scaled width when they go at the sides. A shared static helper is the obvious alternative, since the same block appears in so many places. I am keeping this change mechanical and per-file so it is easy to review, and leaving extraction for later.

Results must not shift. The old int product is converted exactly to float for any realistic resolution, and the division was already in float. So winaspx, winaspy and the truncating (int) casts passed to SetResolution produce the same values. The order of calls stays as it is, including the windowed 1280×720 SetResolution before the fullscreen one. An exact 16:9 screen still falls into the else branch and yields an offset of zero. I also update the comments to refer to the new names.

A test should pin the numbers for three resolutions. At 1280×1024, the offset is winaspy = 152 and the fullscreen height is 1024. At 2560×1080, winaspx is about 213.3 and the width passed is 1706. At 1920×1080, both offsets are zero. Each should match what the old code produced.